Opening the communication settings form quietly changes the instrument's vertical-angle zero. Its designer code sets Horizontal on its own TSControl, which overwrites the zero (for example Zenith) taken from the angle settings. Building a form should leave the instrument's zero as the settings hold it.

Today the VA0Direction setter on TS writes straight through to sensorData. MainModulePageManager.InitializeTSCorrInfo gives the instrument the zero from the angle settings. The CommPrmForm designer code then assigns Horizontal to the TSControl on that form. Because the instance on the form probably shares the instrument's sensor data, that designer-time value overwrites the real one. One option is to remove the assignment from the form's designer code, but the designer probably writes it back whenever the form is saved. Another is to stop the property from being serialized at all, but then the form cannot show the value in the designer.

So I will leave the getter alone. The setter will skip the write when its immediate caller is a method named InitializeComponent. To read that caller with StackFrame(1), the setter must be marked NoInlining. Otherwise inlining could change which frame counts as the caller. Any other caller, including settings code, still sets the value. The doc comment needs to say that designer values are not sent to the instrument. The test sets Zenith on a TS, builds and disposes a CommPrmForm on the UI thread, and checks that VA0Direction is still Zenith.